The test lab's core helper always builds a core over the lab's own resource folder. Download tests need to check that a core pointed at a different resource folder still shares the lab's cache, so the helper should let a test choose that folder.

Right now `Core` on the test `Lab` takes a platform and a language and always passes the lab's `ResourceDir` into `ResCoreConfig`. The config and cache directories come from the lab as well. A test therefore has no way to build a core that unpacks somewhere else while it reuses the same `CacheDir`. The new download tests need exactly that case, because they check how a second core answers from the shared cache.

I'll add an optional `resourceDir` parameter that defaults to null and fall back to `ResourceDir` with `??`. Every existing call that passes only platform or language keeps its current behaviour. Making it the last optional parameter keeps the positional order of the existing callers intact. I'm not adding a second helper or a settable lab property, since a per-call argument keeps each test self-contained. A short doc comment will note that the cache stays shared.